The mirror and washbasin lookups in this placement code ask the sanitary category resolver for the object's type through an accessor that does not match how the rest of the commands now get an object's subcategory. They should use the same single subcategory lookup so mirrors and washbasins are recognised consistently.

In this file, one loop goes over EffectiveRoom.RoomObjects looking for mirrors within a max distance. Another loop skips everything that is not a washbasin. Both compare SanitaryCategoryResolver.GetElementType(obj) against SanitarySubCategoryTypes values. Across the commands the resolver's subcategory lookup is being reduced to one entry point, GetSubCategory(RoomObject). It returns Unknown for a null object or missing SanitaryObject, and otherwise SanitaryObject.GetObjectSubcategory(). The older names GetCategoryType, GetObjectCategory, GetSubcategoryType and an unclearly named fqj are being replaced with it elsewhere. GetElementType is probably going away too, so these two call sites have to move.

I'm swapping each call for GetSubCategory rather than adding another alias on the resolver. The comparisons are already against subcategory values, so the lookup should say it returns a subcategory. One edge case: objects without sanitary data now come back as Unknown and are skipped by both checks. A test should place a mirror and a washbasin and confirm each is still found.